The line-style picker populates its list from LineStyle members, but those members have been renamed elsewhere. Some entries now use new casing, and the dot-dash style has a new name. Without updating this code, the build breaks. The picker should still offer the same six styles in the same order.

The settings setup fills ObtavexFonts with six LineStyle values, then binds that collection as the ItemsSource of cmbRapidsNormalsFont. Three of those values are now Pascal-cased in the LineStyle definition: SOLID becomes Solid, DASHED becomes Dashed, DOTTED becomes Dotted. DOT_DASH is renamed to Chained. LONG_DASH and DOTTED_DASH keep their names here and stay as they are. Until this code follows the renames, it refers to members that no longer exist, so it will not compile.

I will update only the four renamed references and keep the insertion order, so the combo box lists the styles in the same sequence. I will not reorder anything or rename the two untouched members. Any saved selections are probably stored by value or index, and that still needs a look. Other places that use the old names need the same update. A test should check that the six items are present and in order.